The test harness can only load the level scene directly. It has no way to bring up the title menu and play through it the way a player does: pressing Start, picking a file slot, submitting and choosing a difficulty. The game's language now comes from what is saved globally, and on a first start from the system language. The quest localization test still sets the language by writing straight into the game manager with a short code, which no longer matches how the game picks its language. The suites should build scenes through one shared place and set the language the way a real save does.

Right now every quest and achievement test calls World.Start(1) and then loads World.Level. The localization test then sets GameManager.Instance.gameLanguage to "es" and gives the Fungus localization file an "es" column. The game is now meant to decide its language at startup from the global save. If FirstStartLanguage is not set, it probably takes the system language, and on later starts it takes the saved GameLanguage, using names like "Spanish". So a value written into the field before the scene loads is probably overwritten. The "es" column would also stop matching the language name the game uses.

I will make the test prepare the language the way a save would. It will save FirstStartLanguage as true and GameLanguage as "Spanish" through ESAsync.SaveGlobal, after World.Start(1) and before the load, and rename the column header to "Spanish". Setting the field after the load would be too late, because the quest titles are probably localized as the level comes up. The quest 9 title should come out as "Un arma sangrienta". Its stage description has no Spanish text, which is worth watching for fallback behaviour.

Building scenes, meaning the level, the menu, the managers and the default render pipeline, now belongs to a separate Scenes helper. World keeps the job of setting up a save. That split lets menu tests start from the title scene without a prepared world. Every use of World.Level, World.Menu, World.Managers and World.DefaultPipeline has to move over, both here and in the game manager tests. The remaining callers across the project still need checking.